The battle recovery recorder's code is hard to follow because its local variables have meaningless numbered names like jsonData2 through jsonData6, obj, obj2, num, num2 and value2. Anyone tracing how the recovery file is built has to work out by hand which array is the player hand, which is the enemy in-play list, and which counter is a deck position. Give these locals descriptive names so the loading, deck, boss-rush skill, mulligan and file-writing paths read clearly. The written JSON, its keys, its order and its behaviour must stay exactly as they are.

The class keeps a list of operation JsonData and a list of skill-target strings, plus a setup JsonData keyed by player name. On load it copies each element under "operations" into _operationJsonDataList and each "skill_targets" entry, as a string, into _skillTargetList, and it only does so when the key is present. The deck setter builds one object per card id with "index" (the head char followed by a 1-based counter), "id" and a "name" taken from CardMaster. The boss-rush setter, the two mulligan setters and WriteJsonData all assemble arrays in the same way. Every one of these temporaries has a numbered name such as jsonData2, num2 or obj2, or an empty one such as value or item, so a reader can't see what is being built without following each variable to the key it ends up under.

Nothing is broken. The need is readability, because this file defines the recovery format and is likely to be read when recovery goes wrong. I'll name each local after the JSON key or concept it feeds. In the load path that means operation and operationJsonData, then skillTargetData and skillTarget. The deck counter becomes position and the card id becomes cardId, with cardJsonData for the per-card object. In the boss-rush path I'll use skillJsonData. In the mulligan paths the second array becomes completeJsonData, and its loop int becomes index, because it is the number appended to the "p" or "e" prefix. In WriteJsonData the four arrays become playerHand, playerInPlay, enemyHand and enemyInPlay, matching the "hand" and "inplay" keys under "check", and jsonData6 becomes skillTargets.

I could also rename the outer jsonData in each method or restructure the repeated hand/in-play loops into a helper, which the repetition invites. I'm not doing that here. jsonData is the top-level object in the load path and WriteJsonData, and an array in the others, and is tolerable as is, and pulling the loops into a helper would be a behavioural-looking change inside what should be a pure rename. Keeping the scope to locals makes it trivially reviewable.

The one C# wrinkle is scope. In WriteJsonData I want all four foreach loops to use the same iteration variable name, card. That is legal because each loop variable is scoped to its own loop and the loops are siblings, not nested. I must check that no local named card, position, index, operation or skillTarget already exists in an enclosing scope of the same method. Otherwise the compiler rejects the shadowing. The comments that mention WriteJsonData and the presence check on load stay valid. The key strings, the "p"/"e" prefixes, the 1-based start of the position counter, and the "skillTargets.Count > 0" guard all stay unchanged.

These are private locals, so no other file should need to change because of these names. I will still build the whole project to confirm it.

A test should pin down that the output is byte-for-byte unchanged. That means writing a recovery file with a known deck, mulligan results, boss-rush skills, operations and some skill targets, then comparing it with the file produced before the rename. It should also cover the case with no skill targets, where the "skill_targets" key must still be absent. And it should round-trip: load that file and confirm that the operation and skill-target lists come back with the same contents and order.